The analytics code still checks the device role and display type by their old names. Those enums now use different members, so the file needs to follow them. Two things must keep working as before: the server region should be reported only from the hosting device, and cohort progress should count only rounds that finish on the second screen without a manual quit.

AnalyticsManager gates two things on enum values. The first is adding SERVER_REGION to a game event, which it does only when GCNPUNManager's TargetRole is SOLBEZODeviceRole.Host. The second is calling _playerCohortManager.RoundFinished, which it does only when displayType is SOLBEZODisplayType.External and the round was not manually quit. Across the project the hosting role is now SOLBEZODeviceRole.Display, and the other display is SOLBEZODisplayType.Secondary. Other classes, such as UIPackInfoPopup and UIPassExpirationPopup, are switching their host checks to Display in the same way. I make the same one-for-one swap here and keep each condition's shape, so the manualRoundQuit guard stays. I don't add a second check for the old values, because they no longer exist to compare against.

The comments around these checks still say "Host-only" and "external display". They still describe the intent, so I leave them. A test should confirm three things. SERVER_REGION appears only when TargetRole is Display. RoundFinished runs for a Secondary display with no manual quit. It is skipped for Primary, and also skipped when the round was quit manually. I also still need to check the rest of this file for other uses of the old members.